The register-tracked-tyre screen repeats the same code in several places. The casing DOT and retread DOT setters each split the typed value into week, year and error in the same way. The depot, casing and retread-product pickers each build and open the same single-selection list. The screen also fills a display tyre number that simply copies the tyre number. I want the screen to behave exactly as it does today, with each piece of logic written once, so the register flow from the Demo Fleet's Tracker tab is easier to follow and can be covered end to end.

Today both DOT setters store the new text with SetProperty and then call dotHelper.ParseDotStringAsDateParts with their own "required" flag. Each copies WeekPart and YearPart into its backing fields, sets its error property from ErrorMessage, and then calls RevalidateRetreadDot. The two setters differ only in which fields and flag they use. A small private method that takes the text and the flag, hands the week and year back through out parameters, and returns the error string gives each setter a single line. Passing the backing fields as out arguments keeps the assignments going straight into dotWeek, dotYear, retreadDotWeek and retreadDotYear, as they do now. I keep the order the same: store, parse, set the error, revalidate. The week and year fields are still overwritten even when parsing fails, which matches the current behaviour.

The three picker methods all follow one pattern. Each maps a collection to Selectable items, marks the current selection by id, creates BaseSelectionArgs with a title and sometimes a search placeholder, navigates to SingleSelectionViewModel, and, if something came back, looks the entity up again by the returned id. I could hand a generic helper the entity list and an id selector, but the only parts that vary are the id/text pairs, the current id, the title and the placeholder. So a helper that takes (Id, DisplayText) tuples and returns a nullable id is simpler. Each caller then does its own FirstOrDefault against its own list. The tuples the callers build carry their own element names, but tuple conversion ignores names, so they still fit the parameter type. This assumes the entity ids are ints, and I need to confirm that for depots, fleet new tyres and fleet retreads.

There are a few edge cases. When nothing is selected, the current id is null, no item compares equal, and the list opens with no current selection, just as it does now. When the list closes without a pick, selection or SelectedItem is null, so the helper returns null and the caller leaves its property alone. The depot picker currently calls BaseSelectionArgs.Create with its items and current selection positionally, a named title, and no placeholder. After the change it passes null explicitly, so I must check that the placeholder parameter's default in Create really is null. If it is not, the depot list would quietly lose a default hint.

The item built for saving currently sets DisplayTireNumber to item.TireNumber, the same value as TireNumber. I drop that assignment. Before doing so I need to check how that property is defined and where it is read. It is probably derived from TireNumber, or no longer needed, but if something else depends on it being set here, the tyre number could show up blank in lists after registration. That has to be looked at, not assumed.

Nothing else in this class should need to change. RevalidateRetreadDot still reads the same fields. The commands that call the three Do-select methods keep their signatures.

The new program tests work the way a user would. They sign in, open the Demo Fleet, switch to the Tracker tab and start a tyre registration. They answer each picker by clicking the entry whose DisplayText matches, then read the result from the SQLite file. That is the right check for this refactor. The test should pin down three things: choosing a depot, a casing and a retread product through the pickers sets the matching selections; a typed casing DOT and retread DOT are parsed without an error; and the saved tyre ends up in stock and pending upload with the expected tyre number. A further case worth covering is an invalid DOT producing an error message, so the shared parsing path is exercised for both fields.